The start-up test copies the player's boot sequence by hand: finding resources, starting the local game server, setting GAME_SERVER_URL and setting up the scene. The two copies can drift apart. The test should go through the same start-up path the player uses, so it checks what actually ships.

Right now Main does everything inline. It finds the resources and starts a LocalGameServer under a fixed temp folder, "game-player". It points GAME_SERVER_URL at the server, sets targetFrameRate, calls SetUpScene and runs PlayerLoop.Run(frames) inside the server's using block. The test repeats that sequence itself with its own per-test root and runs PlayerLoop.RunUntil plus its assertions in the same spot. Any change to the boot order, such as the config path or the environment variable, would have to be made in both places.

I'll pull the server-and-scene part out into a public Boot that takes a root folder and a callback. Boot runs the callback while the server is up and disposes the server when the callback returns. A callback, rather than handing the server back to the caller, keeps the lifetime in one place. targetFrameRate stays in Main because it is a player choice, not part of booting, so the test still does not set it. The test then calls Boot with its unique root and puts its loop and assertions inside the callback. It probably no longer needs the GameServer using. If an assertion throws, the using block still stops the server, but the test's PlayerLoop.Reset comes after Boot returns and is skipped on failure, which is worth a look. The existing test is the check: it should still reach the top menu and pass the same assertions.